The hour-difference calculations in the payroll business component do needless work. In two places the hour and minute differences are computed as integers, turned into strings, and parsed back to int. The results stay the same, but the round-trip is confusing to read and looks as if it guards against something. Other files in the component also have unused locals. The redundant steps should go without changing any computed value.

In GetTotalJam, and in the later method that uses the same hours-times-100 scale, resultHour is computed as int.Parse((intTimeEnd - intTimeStart).ToString()). resultMinute follows the same pattern with the minute parts. Both operands are already int, so the subtraction yields an int. ToString followed by int.Parse hands back the same value. This includes negative minute differences such as 15 - 30, because parsing "-15" gives -15. When day_before_flag is "1", intTimeEnd already has 24 added before the subtraction, and nothing about that changes. The fix is simply to assign the subtraction directly. I see no reason to add a checked block or some other guard, since the existing code has no overflow handling either.

The other files in this cleanup drop locals that are assigned and never read: the schema table before the reader loops and the DataRowCollection in them, and the BPJS type variables. This hunk is the same kind of dead-work removal. A test should pin down the documented examples: 1730 to 2015 and 1800 to 2030 should still give the same scaled totals. It should also cover an end minute lower than the start minute and the day_before_flag overnight case, showing the results are unchanged.